In the GUI test harness, every Yes/No message box is answered Yes unless a test queues an answer. That includes the update offer the window shows at startup, so accepting it can drive tests into an update flow they never asked for. The startup update offer should be declined by default. Other Yes/No boxes should still get Yes, and OK-only boxes should still get OK.

The harness records each message box as title plus text in Messages and then picks its DialogResult. A queued answer from Answers is taken first. Otherwise it returns Yes if any button on the box carries DialogResult.Yes, and OK if none does. So when a job test signs in through the core and then waits for startup, the update offer gets Yes. Tests like StartupCheckShowsAccountRegionsLatenciesAndRecommendation want to see that offer, and probably the "LanvaNo 更新" message, as harmless noise. They do not want to act on it. I'll keep the queued-answer priority and the OK fallback, and add one rule: if the box has Yes/No buttons and its title contains "更新", answer No.

Keying on the title is crude, but the harness only sees the dialog's title, text and buttons. A test that does want the update path can still queue Yes. I'll also update the class summary so it describes the new default. A test should check that the update message is recorded in Messages while no update flow starts, and that other Yes/No boxes still get Yes.